The sound-effect helpers on the base client controller have a doubled "Play" in their names (PlayPlayRandomSfx...), which reads like a typo and makes them awkward to find and call. Give them clean names and keep every caller working with the same sound behaviour.

ClientController has three protected helpers, PlayPlayRandomSfxOrderComplete, PlayPlayRandomSfxMenuGived and PlayPlayRandomSfxMoneyTaked. Each plays a random "waiter_bring", "waiter_menu_give" or "waiter_money_take" clip through AudioManager, with a suffix from Random.Range(1, 6). The repeated "Play" prefix is a naming slip. I'm dropping one "Play" from each and leaving the bodies, the comment about the exclusive upper bound, and the access modifiers alone. I'm not fixing the "Gived"/"Taked" grammar here. That would widen the rename for no functional gain.

Because the methods are protected, their callers live in subclasses. In CustomerController, the menu-give branch, the payment branch and CompleteOrders call them. Those call sites have to be renamed along with the definitions, or the build breaks. Other ClientController subclasses probably call these helpers too, so I still need to search the project for any other PlayPlay references. There is no behaviour to test. A clean compile is the check, and each action should still play its clip.